The port-placement code for hierarchic layout is hard to read because the methods it calls on edge networks are named for something other than what they do. The count method returns the number of edges. The "remove" method puts an edge at the front of the list. The "damping" value is the padded vertical extent. "Weight" and "cost" hand out the next slot positions. The "margin" setters set the origin, or the spacing together with the bottom padding. Each method should carry a name that says what it does, and layout results must stay exactly the same.

In the port assignment loop, every edge of a node goes into a directional network such as inWest, outWest or outCenter. When a west port constraint is weak, or a center edge has no strong constraint, the edge is passed to a method called RemoveEdge. That method calls Edges().AddFirst, so the edge is inserted at the front of the list. Its own comment admits that the edge is added rather than removed. Then numPrioCells is built from NodeCount() on each side status and each self-loop cell, and NodeCount is really the edge count. The cells are then chained along the side by passing one cell's Damping() into the next cell's LeftMargin(). Finally placeEdges asks Weight() for each edge's y slot.

None of this is a behaviour bug. The trouble is that the names contradict the code. A reader of the weak-west branch would think weak edges get dropped, when they are only moved to the front of the order. The cell-chaining comment has to explain that the "Damping value" is where the previous cell ends. The names I want describe the effect: EdgeCount, PrependEdge, PaddedExtentY, NextSlotY, NextSlotX, SetOriginY and SetSpacingAndBottomPadding. PaddedExtentY already pairs naturally with the existing ExtentY, ExtentX and PaddedExtentX, and NextSlotX matches the ColumnPitch step in the base class.

I could add correctly named wrappers and leave the old names in place. That would leave two names for each operation and keep the misleading calls alive. I could also turn RemoveEdge into a real removal, but the front-insertion ordering is what the placement depends on, so doing that would change layouts. A straight rename across the interface and every implementor is the honest fix. That covers GridLayoutBase, GridSpacedPortLocator, ThicknessAwareNodeLayout (which overrides Weight and Damping), CollapsedNodeSides (which sums counts in GetIndex and takes the maximum of Cost in GetScale), and HierarchicSelfLoopRouter (which projects ports at Weight()).

The overrides must be renamed in step with the base. Because they use override, the compiler should catch any I miss. Any other callers in further files will also surface as build errors rather than silent fallbacks. The new name NextSlotY makes it plain that each call consumes a slot and advances by Spacing. GridSpacedPortLocator repeats a base value for a run of calls. The placeEdges comment claims every edge in the cell gets the same point. I am keeping the renamed call inside the loop exactly where it is, but that comment still needs a look against the advancing slot. Similarly, GetScale now visibly calls a method that advances state. I am not changing either behaviour here.

Comments need updating along with the code: the "Damping value" wording in the cell-chaining explanation, the NodeCount references in GridSpacedPortLocator's repeat arithmetic, the remainingRepeats doc that mentions Weight, the "node counts" wording in GetIndex, and the self-contradicting comment on the prepend method. The SpecialName attributes stay on the renamed members. The order of the SetOriginY calls still matters, because each cell begins at the previous cell's PaddedExtentY.

A test should pin down that layouts before and after are identical for nodes with weak and strong west constraints, center edges, and self-loops on grid-spaced sides. It should check that EdgeCount grows by one per PrependEdge and that the prepended edge becomes the first cell of the list. It should also check that successive NextSlotY calls step by the spacing set through SetSpacingAndBottomPadding, starting from the value given to SetOriginY.